The login page's code-behind is hard to follow and review. Locals carry meaningless names such as r, a, gg, gg2, gg3, f, g, dot, q2, l, v and t. The API success code "1" is written out as a bare string at every check. Anyone tracing the login, token and store/station flow has to work out what each flag and value means from context. The goal is readable names and a single shared success code that other screens can use too. Login, token relocation, category loading, cart counting and station grouping must behave exactly as they do now.

Today the login code-behind does real work under opaque names. The attribute codes for "categories only" loading are built into a comma-joined string called r, from an enumerable called a, and r goes to one of six positional slots of UserTools.GetAllOffers depending on the case. The token flow compares ResponseCode against "1" after TryGetDbCode, after CreateToken and after RelocateTokenToThisDevice. On a "305" it pulls the token code out as the last space-separated word of ResponseMsg, held in a variable called dot. The cart count loop reads every Db_Cart row into q2 and sums the Quantity of matching entries through l and v. The station builder uses gg, gg2 and gg3 as "store found", "station found" and "compartment found" flags, and f and g as "no stores" and "no stations".

The cause is naming, not logic. A reader cannot tell that gg3 is reset to false after each station match, or that the final if (f | g) means "no stores, or no store with stations", without tracing every line. The repeated "1" hides a fact that the other screens also rely on: the API signals success with exactly that string. The attributes check on the staff main page has a comment saying as much. I'll introduce Constants.ApiResponseSuccess and use it in place of the bare "1" in the three login checks and the attributes check. It must hold exactly "1" and be a string, so the existing != and Equals comparisons keep their meaning. I'm leaving "305" as a literal. It is a single specific error code, and folding it into the success constant would be wrong.

I'm renaming rather than restructuring on purpose. The six near-identical GetAllOffers branches and the nested store/station/compartment loops invite extraction, but that would change control flow in a login path I can't easily exercise. So the names become attributeCodes and codes, message, savedCarts, cart and cartItem, storeFound, stationFound and compartmentFound, and noStores and noStations. The one body that changes shape is orderResponse, which returns the deserialized Db_Items directly instead of through a temporary. The unused generic T stays, to keep the signature intact for callers.

Some edge cases need care to keep behavior identical. The null check on attributeCodes can never fire, because Select does not return null. I'm keeping it anyway so this stays a pure rename. The non-short-circuit | in the no-stores test stays. Both operands are plain booleans, so it doesn't matter. The reset points of the three found flags must stay exactly where they are, or compartments and stations would be merged into the wrong parents. The token extraction still scans from the end of the trimmed message, and it still leaves tokenCode unchanged when the message has no space.

The same cleanup runs across the related screens. On the staff main page, function becomes ShowStores, attri becomes children, and a couple of throwaway list temporaries are inlined. In both pending-orders classes, myfunction becomes LoadOrders, test becomes response, and bhma1 becomes modifierFound, with the comments updated to match. Any other callers of function or myfunction still need a search, including XAML or other views, because a missed reference would break the build.

Since nothing should change at runtime, tests should pin down the current behavior. A login where every call returns "1" must reach the same next screen. A "305" token response must relocate the token using the last word of the message. Each of the six category modes must pass the joined attribute codes in the correct GetAllOffers position. The cart count must equal the sum of quantities for the current company, customer and station key. An agent whose linked tables share a store and station must produce one store, one station and distinct compartments. An agent with no linked tables must still get the "not connected with a Station" alert.